The custom-field lookup takes a single employee GUID, but its parameter is named `employeeGuids`, as if it were a collection. The name misleads anyone reading or calling the method. It should be named in the singular so that callers and readers see that it takes exactly one employee.

`GetCustomFields` takes `Guid employeeGuids`, a single `Guid`, and passes it on to `isCustomFieldAssigned` together with a real list, `groupGuids`. The plural suggests that several employees could be passed, and that is confusing next to the genuinely plural `groupGuids`. I want to rename the parameter to `employeeGuid` and leave the type and behaviour as they are. I am not changing it to take a list, because every caller passes exactly one employee: `account.OrgCon.Employee.Guid` for clock-out and `account.EmployeeGuid` for clock-in.

Both view models call the method with named arguments (`employeeGuids:`), so renaming the parameter breaks their build until each call site switches to `employeeGuid:`. I update the clock-in and clock-out callers together with the method. Any other named-argument callers would fail to compile, so a search for `employeeGuids:` still needs doing. Behaviour should not change, so the compiler is the main check. An existing test for custom-field selection should still pass unchanged.